The GSI sanitary-inspection flow has no end-to-end test. That flow covers creating a GSI request from an NCTS transit declaration, completing and saving it, exporting it to XML, and sending it to the GSI server. The transit (NCTS) flows in this test class are already exercised through the real Win controllers. GSI work (the GSI-CREATE, GSI-EXPORT and GSI-SEND scenarios) could break without anyone noticing. A test should prove three things. The request inherits the right data from the declaration. The exported file contains what the user entered. Sending succeeds without validation errors and records a reference number that the local GSI test server received from the expected user.

The existing tests in this class drive real controllers through a `Run<TController>(obj, actionId, item)` helper. They read state back with `Messages`, `Load` and similar helpers, and they finish with assertions on accepted message codes. There is also a `gsi` fixture, which is probably a local fake GSI server that records incoming requests in a `Requests` collection. No test yet touches the GSI request path. I want one test that walks it the way a user would.

For setup I build a minimal `NCTSTRAHeader`. It needs a departure and destination office (HR080594), an MRN, a consignee and carrier made with the existing `Party`/`Country` helpers, and one house consignment holding one item. The item has a description, masses and a TARIC commodity code. I commit that first, because the controller action works from persisted data. Then I invoke `CreateNCTSTRASupportingDocument` with the "GSI" item on `NCTSTRAListViewControler`. I expect it to open a new window whose current object is a `GSIRequestShipment`. I take that from the last window in `app.ShowViewStrategy.Windows`. I assert on a tuple so that one check covers the mapping: MRN to `CustomsDeclarationReferenceNumber`, consignee to `Importer.Name`, and item description and net mass carried into the single `GSIRequestShipmentItem`. I compare net mass as a decimal to avoid type mismatches.

The request cannot be saved in its inherited form. I fill in the fields a user must supply: type of request, transport means, arrival date and UCR. Then I save through the window's `ModificationsController.SaveAction`, so the same validation and commit path as the UI runs. Setting properties and committing the object space directly would skip that.

The GSI action is a single-choice action, and I don't want a magic string scattered through the test, so its id goes into a constant. Export opens a save-file dialog. I need the overload of `Run` that accepts a form handler. In the handler I spot the common dialog by its type name and take the last `ComboBox` as the file-name box. I type a unique temp path into it and click "Save". The handler returns false for any other form, so unrelated windows pass through untouched. To check the file I load it as XML and look for an element whose value is the transport reference. Searching by value rather than by path keeps the test from depending on the schema layout. Afterwards I delete the file so temp files don't pile up.

For send, `Run` returns the forms that were shown. The clearest failure signal is a `ShowXmlValidationResults` form, so I assert that none appeared. Then I reload the request from a fresh object space and read `GSIReferenceNumber`. If send didn't persist the number, the test fails there. I parse the number as an int index into `gsi.Requests`. The first recorded element should be "operater", the user the fake server saw. That assumes the fake server issues numeric reference numbers that index its request list. I should confirm how the fixture assigns them.

Edge cases include the dialog's button text and control layout. Both depend on the OS locale, and on a non-English machine "Save" would not match. I accept that, as the other dialog-driven tests probably do. No production code needs to change. The test relies only on existing controllers and fixtures.